Several values that transactions, their articles and tables report on the front end are worked out without being told which business-logic context they belong to. These include the article count and its text, whether the total is valid, the table description, and an article's description, VAT percent, quantity and price. That context is the `BL` object the front end already holds. These values should come from that same `BL` instance, the one the front end is using, and match what they show today. This matters most for split screens, where source and destination transactions are shown side by side.

In the front-end refresh code, the panel updates call `BL.CurrentTransaction.GetArticlesNumber()`, `GetArticlesNumberText()` and `IsTotalValid`, plus `Table.Description`, with no argument. The results feed info receivers such as the transaction counter, table and totals panels. The split-transaction refresh does the same for `BL.SM.SourceTransaction` and `BL.SM.DestinationTransaction`, for both the local split form and the remote one. None of these calls tells the object which business logic it is being evaluated under.

Those values are not pure data. An article count text, a localised description, a VAT percent or a total validity flag very likely depend on configuration, translation or till settings held by the business logic. With no parameter, the transaction objects must reach that state some other way, probably through a shared or static path. That ties them to one implicit context, and it is not obvious at the call site which context applies. I want each caller to state it, and every front-end caller already has `BL` at hand.

One option is to give each transaction, article and table a stored back-reference to its `BLogic`. I prefer passing `BL` into the calls instead. Transactions are moved around by the split manager between source and destination, and a stored reference would have to be kept correct through every such move. Passing `BL` keeps the objects free of that lifetime coupling and makes the dependency visible wherever a context-dependent value is read. The context-dependent properties therefore become methods that take `BL`: `GetIsTotalValid`, `GetDescription`, `GetVatPercent`, `GetSafeQuantity`, `GetQuantityDescription`, `GetIsPriceValid` and `GetTotalPrice`. The same goes for `GetChanges` and `GetPayments`. Plain stored values like `Total`, `TaxTotal`, `SubItemsCount` and `GuestsNum` stay as properties, since nothing about them needs the context.

The edge cases sit in the conditions around these reads, and they must keep their meaning. The price panel keeps its marker unless `SubItemsCount>0` and the total is valid, so empty or invalid transactions still show blank rather than zero. The totals panel still sends an empty block in those cases. The table description is only added when `table!=null`. In the article panel, a negative VAT percent still shows dashes. The split forms read both transactions under the same `BL`, so source and destination labels stay consistent. Short descriptions stay as properties, so the touchpad-versus-other-till choice in the list builder is unaffected.

This cannot be done in one place. The transaction, transaction article and table classes need the new signatures. Every front-end caller must then be updated: the refresh handler here, the split dialog setup for local and remote forms, the article-selected panel, the totals and payments panel, and the list item builder. Any other callers the compiler reports also need updating. Remaining callers of the old parameterless members will fail to build, which is useful here, and I still need to check whether any non-UI code uses them too.

A test should build a transaction with a few articles under a known `BL`. It should check that the article count, count text, total-validity flag and table description match what the panels displayed before. It should cover an empty transaction, so the blank marker is kept, and an article with negative VAT percent, so dashes still appear. For a split, source and destination labels should reflect their own contents when computed under the same context.